The point-of-sale test already checks the challan's totals after a sale is received, but it never finds the challan again and reprints it. Reprinting saved challans is a common operation, and the printed rows can differ by setting. Those settings are the bill order by serial number, whole versus decimal quantities, and the other bill order. A regression could put the wrong company name on the challan, or pull in lines from other bills, and nothing would catch it. The test should confirm that a reprint under each of these settings shows only the company's own name and the sale's single line.

Right now the test runs PosReceive and asserts the invamt and saletax of the newest POS challan (vctype 2, waybilno 'POS'), then goes on to the Jio Money card step. It stops short of the reprint path. That path means opening the find tab, selecting a saved bill in DGV_Find and calling SbillPrint, which fills the print view DvPrint. SbillPrint probably branches on GlobalClassQbills.GlobalBOSlno and GlobalClass.PosQntyDecial, so each branch builds its print rows through a different query. Any one of them could pick the wrong company or join in rows from other bills.

I'll take the challan's sysno with the same query the totals check uses, fire Findtab_Click, and locate the grid row whose sysno cell matches. I'll set the current cell to its BillNo column and call DGV_Find_CellEnter the way a click would. Setting the cell alone might not raise the handler through the session, so calling the handler directly makes the selection deterministic. The form exposes no way to pick the print mode, so I'll set the two static fields by reflection. I'll cover three modes: slno "Y" with whole quantities, "Y" with decimal quantities, and "N" with whole quantities. The old values must be restored in a finally block so a failure can't leak settings into later tests.

Before each print I'll clear the SaleBill table in QblDs. That way leftover rows from the previous iteration can't make a bad run pass. The assertion requires DvPrint to hold exactly one row reading Session.Company followed by "PARACIP 500". That pins down the company name and also rules out extra lines. The card-terminal part of the test stays after this block, unchanged.